The damage multiplier field on the weapon prop box throws a format exception when its text isn't a plain number, such as a lone "-" or "." mid-edit, or a value read under a comma-decimal locale. Any unparseable input should fall back to a multiplier of 1 instead of erroring.

Right now getDamageMultiplier returns float.Parse of damageMultiplier.text. The validation handler calls float.Parse the same way before checking for a negative value. float.Parse throws on anything it can't read, and it uses the current thread culture. A user typing "-" or "." on the way to a real number, or pasting junk, raises FormatException. On a machine whose locale uses a comma decimal separator, "1.5" can also be misread or rejected. Near the top of that handler there is a branch that resets the text to "1" and returns. I'm leaving it as is.

The fix is float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture in both places, so a period is always the decimal point. The getter returns 1 on failure. The validation handler treats a parse failure the same as a negative value and resets the text to "1". A try/catch around Parse would work too, but TryParse is cleaner and also settles the culture question. Tests should cover "-", "abc", "2.5" under a comma-decimal culture, and "-3".